The hex-file reading routine keeps two line counters, `lineCount` and `k`, that are incremented on every line starting with ":" but never used for anything. They add noise and suggest logic that does not exist. The routine should read the file exactly as it does now, without the dead counting.

The routine reads the file twice with `mFileRead.ReadLine()`. In the first pass it increments `lineCount` whenever a line's first character is ":" (the comment says it counts data lines), and then sizes `n` from ":10" records and type "00" records. In the second pass it increments `k` under the same ":" check before handling ":10" lines. Neither `lineCount` nor `k` is read afterwards, as far as I can tell, so both are dead state. I'll remove the two variables, their increments and the comment, and keep `n`, `h` and `tmp` in the declaration. A quick search of the method should confirm nothing else refers to them.

One edge case stays unchanged. A blank line still throws from `Substring(0, 3)` inside the try, just as `Substring(0, 1)` did before, so exception behaviour does not move. A regression test should load a known hex file and check that the resulting byte array is identical before and after.